The sale factor form needs to know whether a sale parameter, such as a discount or complimentary item, applies on the factor's date. It also needs to know how a row's complimentary or discount amount combines with tax. Without this, parameters may apply outside their date range or be calculated in the wrong order.

Sale parameters carry FromDate, ToDate and an UnconditionalApply flag, and the current factor has a FactorDate. I need one place that decides whether a parameter is active for _currentFactor. If UnconditionalApply is set, dates are ignored. Otherwise FromDate must be on or before the factor date, and the check is written as !(ToDate < FactorDate). That form matters if the dates are nullable. With a null ToDate the comparison is false, so an open-ended parameter stays valid. A null FromDate, though, makes the first comparison false. Tests should cover the same-day boundaries, both ends, and the null cases.

For row calculation I map two booleans onto the existing RowParameterCalculationType values. With no tax, order doesn't matter, so the result is WithoutTax. With tax, discountWithTax means tax is taken after the discount (TaxAfterDiscount), otherwise DiscountAfterTax. The callers that apply parameters still need a look so they actually use these helpers.